When a DCON reply with checksum enabled arrives with a wrong checksum, doDCONCmd still reports Success, and rec holds the unstripped text. Callers then trust corrupt data. The command should be retried, and if the checksum keeps failing, the call should report ChecksumError (7).

In doDCONCmd's receive loop, the checksum-mismatch branch takes a retry, puts reRead into rec, logs when ifDebug is set, and sets status to ChecksumError and recStatus to "Checksum Error". It then falls out of the branch and reaches the success return anyway, so the status it just set is lost. The existing comment says this outright. I think the smallest correct fix is a continue at the end of that branch. That goes back around the retry loop, sends the command again, and lets the loop's exhausted-retry exit return the ChecksumError status already stored. I'd rather do that than return ChecksumError at once, because a single corrupted frame on the bus ought to get another try. I still need to check that the loop's exit path returns status and does not overwrite it. I'll also reword the comment.

For the test, the simulated 7018 at address 0x12 answers "$12B" (its open-wire status) with a bad checksum. Since every attempt fails the same way, doDCONCmd should end with exactly (short)Var.ErrorCode.ChecksumError rather than Success. That pins down the retry-then-fail behaviour.